The mods menu writes the Nexus id of our own downloader mod as a bare number, 51, in three separate places: the catalog card, the requirements check and the details panel. Nothing says what that number means. If the downloader's id ever changes, one copy can easily be missed, and the menu would then offer to install something that is already running. The local helper that lays out the details buttons also has a name that says nothing about what it does. I want this code readable and kept in one place, with no change in what the menu shows.

Today the menu treats mod 51 as always installed, because the downloader that runs the menu is that mod. The catalog card shows "Installed" for it instead of an Install button. The requirements loop counts a requirement with ModId 51 as met, so it never lands in the missing list. The details panel shows the "Installed" status for it too. All three do this with a literal 51, and a reader has to already know the story to see why. The rule is really "the downloader's own Nexus id", and it should read that way.

I'll point all three checks at one named value on the Nexus side, Nexus.DownloaderModId. That class is the natural home, since the id is a fact about Nexus and the downloader, not about how the menu is drawn. A private const inside ModsMenu would also remove the repetition. But any other code that needs to recognise the downloader would then have to keep its own copy, and that is exactly the problem I'm fixing. I still need to check whether that member already exists. If it doesn't, I have to add it with the value 51, because anything else would change which mod is shown as installed.

The local function Btn3 in the details panel draws a button at the running bx position and then moves bx past it, so the order of calls is the order on screen. The "3" hints at nothing real. I'm renaming it NextBtn so the layout comment above it and the call sites read naturally. It is local to that method, so its calls to "Update", the install button, "Page" and "Endorse" are the only ones to update. Its body, widths and the bx clamp before Page stay as they are. This fits the other small cleanups going in with it: a named constant for the unknown-author placeholder, plain Path and File calls instead of fully qualified ones, and dropped single-use locals.

Edge cases are about keeping the exact conditions. In the requirements loop, `req.ModId > 0` still guards the whole expression. So a requirement with no Nexus id never counts as installed and is never added to missing, whatever the constant is. In the details panel, the Update branch is still checked before the installed-or-downloader branch. An entry with an update available and not yet staged still gets Update, as it does now, and only the way the id is spelled changes.

A test should pin down that a mod whose id equals the downloader id shows "Installed" on both the card and the details panel without being in the installed catalog. It should also check that a requirement on that id is not counted as missing, so the button reads "Install" rather than "Install with requirements" when that is the only requirement. Finally, it should check that Nexus.DownloaderModId equals 51, so a later edit to the constant is a deliberate change.